The text lookup helper is reached through `JALDATIX.Slots3.L(...)`. That name suggests a slot game and says nothing about localization. Callers across the UI and networking code, including the HttpManager offline-reconnect message box, should reach the same lookup through a clearly named localization entry point. Behaviour should not change.

In HttpManager's offline handling, when `m_AskLoggingIn` is false, the code sets it true. It fetches the `key_error_tips_offline` template and the `ui_facebook_login` button label through `JALDATIX.Slots3.L`. It formats the template with `errorCode` and shows a message box whose callback clears the flag and calls `ForceReConnect`. The only problem is the helper's name. `Slots3` hides that this is the localization lookup, and the same call appears throughout the code base: LoginState, both WorldControllers, TopIconController, StoreDailySingleBox, GameUtils and others.

I'm renaming the class to `Localization` in the same change, not adding a wrapper or alias beside `Slots3`. An alias would leave two names for one thing. Every call site has to move at once or the build breaks. That includes files using the short `Slots3.L` form through a `using` directive. It also includes the string-key overload, as in `L("ui_energy_flowtips_fill")`, besides the `EnumTextKey` one. A leftover reference would be a compile error, so a clean build is the main check. I still need to check that `Localization` doesn't clash with another type visible in those files.